This class has the licence service port written as a bare 3085 in four places: the pairing request, the relay-identity request's default port, the direct-reachability check and the endpoint redirection. If the port ever moves, one copy could be missed and the phone path would quietly talk to the wrong port. The port should come from a single shared definition. Several local names here are also unclear or misleading: `rr`, `douaniere…`, `rebrasse` and `posteLocal`. They should say what they hold so the tunnel code is easier to follow. Behaviour must not change.

Today the class sends the pairing request, the relay-identity request (`TELRALOR-TEL-MDP`), the direct-reachability probe and the endpoint redirection all to port 3085. That number is typed out each time. In the redirection routine, `port == 3085` is what decides whether a connection aimed at the server is sent to the local licence listener `_porteLicence`. A drift between these copies would break the remote path without any error at compile time. I want every one of these sites to read the port from one place. I'll use the licence service's own port constant, `ServiceLicence.Port`, so the class that owns the service also owns its number.

One site needs care. `DemandeIdRelais` takes the port as an optional parameter with a default. A C# default value must be a compile-time constant, so `ServiceLicence.Port` has to be a `const int` and not a static property or readonly field. I still need to confirm that it is declared that way and that its value is 3085. If the value were anything else, the pairing, the probe and the redirection test would all move with it. That change would be allowed to compile, but it would no longer be a pure cleanup.

I'm not introducing a field on this class or a local copy of the number. That would just create a second source of truth, which is the problem I'm trying to remove. I'm also not changing the `Demande` signature or making the port configurable. Callers that pass an explicit port keep doing so, and only the literal goes away.

The renames carry no behaviour. `rr` holds the split lines of the decrypted reply in two places, so it becomes `lignes`. The index logic stays the same: line 0 is the hex key, and lines 1 and 2 are trimmed when present in the pairing reply. In `DemandeIdRelais` the relay id is still read from index 4 only when there are at least five lines. The local socket pair from `TunnelTelephone.PaireLocale()` is named inconsistently. In the request method the first element is pumped to the relay and is called `douaniereRelais`. In `FluxDocuments` the first element is handed to the caller and is called `posteLocal`. I'll name each end by its role at the call site: `boutTunnel` for the end wrapped and passed to `Relie`, and `boutLocal` for the end this code reads and writes. The order of destructuring stays as it is in each method, so which socket goes where is unchanged. The thread `rebrasse` becomes `pompe`, matching the comment that says the end is "pumped" to the relay. Its `IsBackground` setting, the 2000 ms `Join` and the disposal of `relais` in the `finally` block stay as they are.

Some edge cases deserve a check. The variable names must not collide with anything else in scope: `lignes` sits in separate methods, and in the request method the outgoing text is already called `ligne`, singular. That is legal but close, so I'll read it once more. The lambdas capture `boutTunnel`, and it is assigned once before the thread starts, so capture semantics are the same. Other callers that might still hard-code 3085 outside this class probably exist, and I'll search for the literal across the project.

For tests, I'd pin down that the shared port constant equals 3085. I'd also check that redirecting a connection aimed at the configured server on that port still yields 127.0.0.1 with the licence listener's local port when the remote mode is active, and returns the host and port unchanged when it is not. A round trip through `FluxDocuments` would confirm the ends are still wired correctly after the rename.